In the paging method of MenuManager that scrolls the classification list one page forward or back, the local that holds the candidate index is called `num`. The name says nothing about what the value is. It should read clearly as the new item index before clamping, so the paging logic is easier to follow. Behaviour must stay exactly the same.

The method works out `singleItemHeight` from the scroll rect height and `singleShowItemMaxNum`. If `next` is true it adds `singleShowItemMaxNum` to `curItemIndex`, otherwise it subtracts it. It then clamps the result between `singleShowItemMaxNum` and the content's `childCount` and tweens the content's local Y to `(curItemIndex - singleShowItemMaxNum) * singleItemHeight`. The temporary holding that unclamped result is named `num`, so a reader has to trace it to see that it is a proposed item index. I'm renaming it to `newItemIndex`. That makes it clear it is the index candidate that `Mathf.Clamp` bounds before it is written back into `curItemIndex`.

I could drop the temporary and clamp each branch inline. That would duplicate the clamp, so a descriptive name is the smaller change. It is a pure rename inside one method. The arithmetic, the clamp bounds and the 0.2f tween stay as they are, so no tests or callers need to change. A quick check is to page forward and back at both ends of the list and confirm the scroll position matches what it did before.